The confirmation dialogs in this form depend on bare numbers. The style is passed as 49 or 51, and the clicked button is checked against 1, 2, 6 or 7. Anyone reading the band-change prompt or the "save before new file?" prompt has to look up which buttons those numbers mean and which button each result stands for, and a wrong number would compile without complaint. The dialog helper and its callers should state button sets and results by name, so the intent can be read directly and mismatches are caught when the code is built.

Today Module1_PrintSet.MsgboxCH takes an int style and returns an int, and it casts in both directions around Interaction.MsgBox. Two places in this file call it. The ComboBox1 band-change branch under CB1Flag passes 49 and treats a result of 2 as Cancel. NewToolStripMenuItem_Click passes 51, switches on 6, 7 and 2, and in the 7 case opens a second prompt with 49 and tests for 1. Only the comments say what these numbers mean. The casts also let any integer through as a style.

I'll change MsgboxCH to take MsgBoxStyle and return MsgBoxResult, passing both straight through, and rewrite the callers to use Exclamation | OkCancel, Exclamation | YesNoCancel, and the Ok, Cancel, Yes and No results. I could keep the int signature and add local named constants, but that would duplicate values the framework enums already define and would still let a wrong number compile. Changing the types makes the compiler check every caller. Other callers of MsgboxCH in the project probably exist, and they still need a look because they will no longer compile with int arguments.

The behaviour must stay the same. Each combined style has to produce the same buttons and icon as before, and each branch has to fire on the same button as before. The flcg2 local and the flcg1 local become MsgBoxResult. A test, or a manual check, should confirm three things. Cancel on the band prompt restores ComboBox1.Text. OK on the new-file prompt still calls Module1_Setting.NewLoad. Yes and Cancel on the save prompt still do nothing.